Several plug-in test classes each load their own copy of the embedded English player texts to read expected output. This copying is duplicated and easy to let drift. The tests should share one copy, and the repeated join-type-password-leave steps in the password tests should not be written out twice.

Today StartTests, AutoJoinTests, MenuTests, ImportTests and PasswordTests each declare an identical private static En dictionary. Each one deserializes "Beacon.localization.en.json" from the BeaconCommand assembly with JsonSerializer. All of these classes already sit in the "Plugin" collection. So I'll move the single dictionary onto the PluginCollection class itself and have each file import it with a using static directive. The helpers that read En[key], such as Text in AutoJoinTests, then keep working unchanged. Once the copies go, the System.Text.Json import is unused in the other files and can be dropped. The file that now holds PluginCollection still needs it, though, since it does the deserializing.

PasswordTests repeats the same sequence in two tests. Each one selects row 1, joins, types the password "other", waits until in the world, leaves and advances two frames. I'll pull that into one private helper named for what it does and call it from both places, so the steps can't diverge. There is no behaviour change here: the tests should keep asserting the same texts and outcomes, including Assert.False(Offered) afterwards.